The library fails to compile once a namespace or type named System exists somewhere under GaldaLor.Ontapi. The fully qualified System.InvalidOperationException references in the version-handling code no longer resolve. These references should work no matter what System names sit nearby, so the build stays stable.

Right now the version-setting methods throw System.InvalidOperationException("Ontapi version already set") when versionSet is already true. The version check throws the same type with "Ontapi version on this controller doesn't support this API." when RequireVersion returns false. Inside namespace GaldaLor.Ontapi, the name System is looked up from the innermost scope outward. A nested GaldaLor.Ontapi.System, or a System alias, would therefore capture it and break the build. Other files in this effort already switch to global::System.Xml.Serialization or alias System to global::System. That suggests a System name is probably being introduced nearby.

I could add a file-level alias, but qualifying these three throw sites with global:: is the smallest and most explicit fix. It doesn't depend on using directives. The exception type and both message texts stay exactly the same. A test should check that setting the version twice still throws InvalidOperationException with the same message, and that an unsupported version still throws.